The debug overlays (the panel text driven by TempUI's emotions, shelf, animator and build switches, and the FPS counter) and the VirtualTouch input layer have no test coverage. No scene includes TempUI or FPS, so scene-driven tests never reach them. VirtualTouch's handler registration and its two input paths, device touches on Android and the mouse elsewhere, are also unchecked. I want tests that run them through the existing player harness and fix their observable output, so that regressions in debugging aids and in touch handling are caught instead of found by hand on a device.

No loaded scene holds TempUI or FPS, so no current test reaches them. To test them, I build them the way a scene would: a "DebugOverlay" GameObject carrying TempUI, a UI Text assigned to its text field, and its shelfSystem pointed at the one ShelfSystem in the room. Then I toggle its boolean panels and check the text after a short wait. The behaviour I want to hold is that the first panel switched on wins. With emotions and shelf both on, the text starts with the emotion block ("\nCurrentEmotion excited\nhappyMeter 1"). With only shelf on, it shows "shelfUp True", and after tapping ShelfToggle and waiting, "shelfUp False". The animator panel starts with "faceEyesWeight ". With build on alone the text also starts that way, so the test records that as the current output rather than guessing at something else. With every switch off, the text is empty.

For FPS, I add the component to the same overlay and read the labels it draws. This relies on the harness recording GUI labels and exposing the fixed frame step. I expect that part of the harness needs a look, and probably small additions elsewhere. The edge I care about is the averaging window. Half a second in, no whole second has finished, so the average label reads "AvgFPS 0" while the current label already reads "FPS " plus 1/FrameStep. After one more second the average becomes the integer part of 1/FrameStep. I only check the last two labels, because earlier frames have drawn their own.

VirtualTouch is static: AddDelegates, RemoveDelegates and ClearDelegates change shared state. A leaked handler or a leftover platform setting would break unrelated tests, so everything goes inside try/finally. The finally block resets Application.platform to LinuxPlayer and clears the delegates. This also depends on the harness letting Application.platform be set and feeding scripted touches through Input on Android, which probably needs adjusting alongside these tests.

On Android, the handlers should see the device touch directly. A touch at 300 begins with zero delta, ends at 340 with zero delta, and everything between is Moved. The last Moved sits at 340 with a delta whose leading digit I can state ("1."), but not its exact value. I also wait a tick before switching the platform back, so the ended touch is flushed.

On the mouse path, the left button is touch 0 and the right button is touch 1 at the same point. On the press frame the handlers get "0 Began" and "1 Moved" at 100,100. The test handler is registered first and must see a frame's touches before the callback does. I assert this by checking that both lists record the same phases in the same order, and that their counts match. Moving to 200 and releasing yields a "0 Moved 200 4" entry, then ends with "0 Ended 200 0" and "1 Stationary 200 0".

Finally, after RemoveDelegates with the same two handlers, a tap must produce nothing. That pins down that removal really detaches them, rather than only the clear in the finally block doing the work.